Three rules in the melody and rhythm scoring are dead or stop early. The "First_of_Tact" base never marks the first beat of a tact. The large-leap penalty never charges its heavy cost. The backward shift that crosses into an earlier tact stops before the whole shift is applied. Each rule should do what its comments and Russian notes describe, so generated music is scored as intended.

For "First_of_Tact", the code tests Rhytm[i, 1] == 4. Create_Rhytm only writes stress marks from 0 to 3, so base1 never gets a 1. The first beat of a tact carries the mark 3, so the test should compare against 3. In the big-signal loop over i = 1 and 2, the check > 2 * smooth comes first. Any leap of 4 * smooth or more also passes that check, so the += 16 branch can never run. Reordering the two checks puts the strict test first: a leap of 4 * smooth or more costs 16, and a leap above 2 * smooth but below that costs 2. I keep the existing comparison operators. Merging the two penalties into one formula would change the scoring more than this fix needs.

The shift loop runs while curr - delta < 0. Its body decrements delta and Curr_k, but curr never changes, so the loop ends once delta reaches curr and not 0. The rest of the shift is probably lost. It should run while delta > 0. I still need to check how Curr_t and Curr_k wrap across the tact boundary inside the body. Tests should pin three things: a beat marked 3 gets base1 = 1, a leap of exactly 4 * smooth adds 16, and a leap just above 2 * smooth adds 2.